When a security right depends on several other rights, it is granted as soon as any one of them is accessible. It should be granted only when every dependency is accessible, so one denied dependency is enough to block the right.

Right now, once `Found` is set, the method walks `TargetLst` and returns `CObjectAccessible.Accessible` on the first `CRightDependencyInfo` whose `GetAccessible` call, with the same user, company, period, default, `ForUserAccess` and `Assignments`, says Accessible. If none does, it returns `DefaultAccessible`. That is OR logic. A denied dependency is simply skipped, so it never blocks anything while some other dependency passes.

I'll keep the loop but invert the short-circuit. Each target's result goes into a local. The first one that isn't Accessible is returned as it is, rather than being flattened into a fixed value, so whatever specific state the dependency reports reaches the caller. When every target is accessible, or the list is empty, or nothing was found, control still reaches `return DefaultAccessible`. I need to check that callers expect the default in the all-accessible case. Tests should cover: one denied target among accessible ones blocks the right, the denied target's exact value is returned, and the empty or not-found cases give `DefaultAccessible`.